When this form opens, it only loads use information. The base information is never fetched or displayed. The toolbar also does nothing: Query, Update, Delete and Close are not wired up on this form. Users should see the base info on load and be able to refresh, edit, delete and close from the toolbar.

Right now the constructor/load path builds the two shift value lists, vlstShift and vlstShiftClone, from proc_ValueListBcbb and then calls proc_GetUseInfo only. Nothing populates the base-info area, so the upper part of the form stays empty until something else fills it. There is also no ToolBar_Click override, so the shell's toolbar buttons have no effect here. The sibling forms handle their toolbar by overriding ToolBar_Click and switching on the key string. I'll follow that pattern instead of adding form buttons.

On load I'll call proc_GetBaseInfo and then proc_SetBaseInfo before proc_GetUseInfo, because the use records probably depend on the base selection. The Query key repeats that same sequence. Update calls proc_Edit, Delete calls proc_Del, and Close closes the form. Key spelling matters: other forms use "exit" rather than "Close", so I still need to check this form's toolbar keys. A test should click Query, Update and Delete through the shell and check that the grids refresh and that no error messages appear.